Several pass-through methods in the IAP overlay put a result in a throwaway local and then return it on the next line. This adds noise without adding meaning. Tidy them so each one plainly returns what it gets from the IAP base. Behaviour stays exactly the same.

Right now PurchaseItem, HasPurchasedItem and GetHiddenItemIDs each call a method on _iapBase: Purchase, IsPurchased and GetHiddenItemIDs. Each stores the result in a local (purchaseError, isPurchased, currentHiddenItems) and returns that local straight away. The local is never looked at or changed, so it tells the reader nothing beyond what the called method's name already says. I want each method to return the call's result directly. That makes it obvious at a glance that these are thin forwards to the base. I'm leaving other members, such as CurrentPlatformUsesBackendPrices and SaveUpdatedHiddenItems, as they are unless they follow the same pattern.

This is purely a readability refactor. Return types, arguments and the order of calls don't change. No side effects are added or removed, and any exception still propagates from _iapBase as before. Callers need no changes. The existing tests on the purchase flow, the purchased check and the hidden-items lookup should pass untouched. At most, a test could confirm that each method hands back exactly what the base returns: the same error value, the same bool and the same list.